After the hand control reports an unsupported firmware version, the app shows the warning and closes the port, but then it will not connect again in the same session. Retrying with a supported telescope should connect normally without restarting the app.

When the parsed `var__main_m_ver` is below 2.2 or above 100, the open-scope routine shows the "is not supported" message box, calls `__main_closescopeport()` and returns "". It never clears `var__main_busy`, though. Probably the flag was set to "true" earlier in the routine, and other handlers refuse to act while it is set. So the app stays stuck in a busy state after this early exit. The smallest fix is to set `var__main_busy = "false"` right before that return, matching what the normal path presumably does. I also want to look at the other early returns in this routine to see whether any of them skip the reset as well.

The test stays within the same `Pnsc` session after the failed attempts. Inside a fresh `Scope("", 4)` it selects port index 3, clicks `__main_buttopenscope` and asserts "NexStar Ready" appears. This pins down that the app recovers after an earlier failed connect, which I expect includes the version rejection.